The form that reads the SPi-Ex journal carries the archive form's name internally. Its Name is "FormReadSPiArchieves", and its Shown and FormClosing handlers are named after the archive reader too. Its caption already says it reads the journal. The mismatch makes the code misleading to navigate and debug. It also risks confusion with the real archive-reading form. The names should reflect that this form reads the journal.

This form's caption is "Чтение журнала SPi-Ex", so it reads the journal. But InitializeComponent sets Name to "FormReadSPiArchieves" and wires Shown and FormClosing to FormReadSPiArchieves_Shown and FormReadSPiArchieves_FormClosing. It was probably copied from the archive reader and never renamed. I want the form name and both handler names to say Journal: "FormReadSPiJournal", FormReadSPiJournal_Shown and FormReadSPiJournal_FormClosing. The handler bodies stay as they are. That covers the background start in Shown, with its IsBusy caveat, and the cancellation on close, which DoWork checks before each record.

The subscription and the method definition have to be renamed together, or the build breaks. Both handlers are private, so nothing outside the class should reference them. The Name string is different: code that looks forms up by name, or saved layout or settings keyed on it, would quietly stop matching. I still need to search the project for the literal "FormReadSPiArchieves", because it may legitimately belong to the archive form. I also need to check whether the class itself uses the old name. No behaviour changes, so the only useful test is that the form still opens, starts reading on show and cancels on close.